When a space is dropped from the server's space collection, the services that run for that space (its API server, catalog and web automation) are never told to shut down. Dropping a space should end them cleanly, not leave them running for a space that no longer exists.

Right now DropSpaceAsync removes the space from _serverSpacesCollection without taking the lock. It then enqueues SpaceDisappearedEvent and SpaceDeletedEvent and returns an already-completed task. The deleted event is for cleaning up stored data: triggers, file monitors, API server data, recent sections and roles. Nothing tells the live per-space services to stop. So the space's API server, catalog and web automation probably keep running against a space that is gone. I could make those services listen to SpaceDeletedEvent as well, but that event means "drop what you kept". Mixing shutdown into it would blur who does what.

I want a separate SpaceFinalizationEvent that carries the IServerSpace. I'll queue it after the disappeared event and before the deleted event, so services stop before their data is wiped. The doc comment needs updating to match. The event type and its handlers in the API server, catalog and web automation services still have to be written. A test should check that all three events are queued in that order for a dropped space.